The quantize command's Next, Previous and Toggle Triplet actions depend on a separate shared stepping helper instead of keeping their rules with the command that uses them. The same kind of rule logic is being folded back into its callers elsewhere in the editor. The command should own its step order and triplet pairing, so the rules can be read in one place and the shared helper is no longer needed. The user-visible behaviour must stay exactly as it is, including what happens at the ends of the range, at Off, and for values with no triplet partner.

Today ExecuteBody takes the current quantize, which is PrevQuantizeType while a temporary quantize is active and Quantize otherwise. For Next, Previous and ToggleTriplet it calls QuantizeSteps.Next, QuantizeSteps.Previous and QuantizeSteps.ToggleTriplet. The fixed choices (One through SixtyFourth, and Off) map straight to enum values, and anything else falls back to current. After that the command reports to analytics through commandNameDict. None of that changes. Only the source of the three computed results moves into the command.

I will keep two static lists in the class, ordered from coarsest to finest. The straight list runs from One to SixtyFourth and ends with Off. The triplet list runs from Half_Triplet to SixtyFourth_Triplet. Stepping by index through explicit lists keeps the order visible and easy to change. I could instead walk the enum's numeric values, but that would tie the step order to how the enum is declared, and Off would need special handling. I will add comments on both lists saying that their order is what Next and Previous depend on.

The edge cases are the real content here, and they have to match what the helper does now, so I still need to check QuantizeSteps against each one. On the straight list the index is clamped at both ends, so Next from Off stays Off and Previous from One stays One. On the triplet list, stepping past SixtyFourth_Triplet goes to Off rather than wrapping or crossing into the straight values. Stepping back from Half_Triplet goes to One. A value found in neither list comes back unchanged from all three operations, just as the switch's default arm does.

Toggling compares denominators instead of using a hand-written pairing table, so the pairing follows GetDenom. A triplet maps to the straight value where the triplet's denominator times 2 equals the straight denominator times 3. A straight value maps to the triplet where its denominator times 3 equals the triplet's denominator times 2. Off is handled first and returns Off, because it has no triplet form. One has no triplet in the list, so it stays One. If no straight value matches a triplet, the triplet is returned unchanged. A small IsTriplet check on the triplet list decides which direction to search. This relies on GetDenom returning values that line up in that 2:3 ratio, and I want to confirm that for every member before I rely on it.

Other things to do: the three QuantizeSteps call sites in the switch are the only references in this file. I should search the project for other callers before anything removes the helper, and look at any tests written against it, because they would need to move to the command or be rewritten. The new code uses Math.Min and Math.Max, so the file needs the System namespace available, which is probably already the case.

Tests should fix each boundary: Next from SixtyFourth gives Off, Next from Off gives Off, Previous from One gives One, Next from SixtyFourth_Triplet gives Off, and Previous from Half_Triplet gives One. They should also check that toggling round-trips every straight value from Half to SixtyFourth and back, that One and Off are unchanged by a toggle, and that when a temporary quantize is active the step starts from PrevQuantizeType. Running the same cases against the old helper before it goes would show that nothing has drifted.